Several identifiers in the data-access code are misspelled. The offline-number lookups for restaurant invoice headers take a parameter spelled `offline_invocie_number`, and the same misspelling appears in the sibling invoice-header lookups. There are other slips too: a wholesale-store getter named `GetWholsaleStore`, a `barnd_code` constructor parameter, and a customer parameter whose name does not match its column. These typos make the code harder to search and read, and they spread through copy-paste. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this file, `GetResInvoiceHdrNoByOfflineNo` and `GetResInvoiceHdrTrnDtByOfflineNo` each take `offline_invocie_number`. Each doubles any single quotes in it, treats null as an empty string, and builds the query against `tbl_sal_resinvoice_hdr` through `SQL_HELLPER.Scalar`. The first returns `inv_no` or null. The second formats `trn_dt`, and gives the MinValue string when no row matches. The only thing wrong is the spelling of the parameter, so I rename it to `offline_invoice_number` in both signatures and at each use inside the query string. I leave the query text, the quote escaping, the null handling and the return logic alone.

A parameter rename compiles without touching callers, unless a caller passes the argument by name as `offline_invocie_number:`. That still needs a search, because such a call would break at compile time. I apply the same rename to the matching methods on `tbl_sal_invoice_hdr` so the spelling stays consistent.

While I'm doing this I also fix the other nearby typos. `GetWholsaleStore` becomes `GetWholesaleStore`, and I update its callers in the location-transfer logic. `barnd_code` becomes `brand_code` in the `MstStock` constructor and its doc comment; there, `this.brand_code = brand_code` keeps the field assignment unambiguous. In `AddNewCustomer2` the parameter becomes `custm_name`, which matches the SQL parameter it feeds. The method rename is the one real API change, so every reference to the old name has to move with it.

A test should confirm that the lookups return the same `inv_no`, null, and `trn_dt` strings as before for a matching number, a missing number, and an input containing a quote.